The game can't be saved and resumed; a match is lost when the program closes. I want the whole game state (players, planets, turn count, whose turn it is) written out and restored. Planet owners and fleet targets must still point at the same players and planets after loading. Separately, when a player's turn begins, that player's story/event step should run.

Today there is a generic load that deserializes a mujarraylist through BinaryFormatter, but nothing persists a running game. If I serialized ahrac and cmapa.aplanet separately, each call would build its own object graph. The loaded planets would then hold copies of their owners instead of the entries in ahrac, and fleet targets would drift the same way. So I save one mujarraylist holding ahrac, cmapa.aplanet, tahpocet and ihrac in a single Serialize call. That keeps references shared. I create the "save" directory first and write to CSAVEHRAC.

Loading reads that file with the existing load. It unpacks the four items in the same order and casts aplanet back to mujarraylistmap. Then it calls cmapa.najdiobjekt(null) to clear the stale selection and refreshes aktualnihrac's infopanel on cmapa.fhlavni. Saving and loading should go through the same path, since load presumably prefixes the directory; I still need to check that. A test should save, load, and confirm a planet's vlastnik is the same object as the matching ahrac entry, with the turn counters restored. In the turn loop, once a player's tah() accepts the turn, I call aktualnihrac.pribeh() after radardetect and before report.